When the map is opened on a line feature that has only one vertex, the view keeps the current zoom but does not move to that vertex. The map should stay the same size and be centred on the point, so users can actually see the feature they asked for.

In the branch where the feature extent intersects the map extent, a zero-size feature extent (XMin equal to XMax and YMin equal to YMax) is treated as a single-point line. The code copies the current map extent's bounds straight into featureExtent. The comment says this is so the view will centre exactly, but what comes out is simply the existing view. The point's coordinates are thrown away, so nothing moves. The fix is to re-centre the copy of the map extent on the feature's XCenter and YCenter before copying its bounds. The size stays as it is and only the position changes. I keep this inside the existing branch rather than building a fresh envelope around the point, because the branch already has the size it needs, and I update the comment to match.

The test places signs at about ±30 around a base point and a one-vertex marking at (bx+3, by+1). It sets a 20-unit view around the base and opens Mobile/Map with that marking's Oid. It then checks that the extent's XCenter and YCenter equal the marking's coordinates.